In the Wz data-access code, each `GetField` helper that maps a `DataRow` column onto an entity keeps the column's text in a local variable named `KQ`. That name says nothing about what it holds, so anyone reading the switch has to work out what it is. This holds for the article entity (`Wz_Ent`) and for the category entity (`WzLB_Ent`). The variable should have a name that plainly says it holds the current field's string value, and it should be the same in both helpers. This is purely for readability. Mapping behaviour must not change.

Right now `GetField` for `Wz_Ent` reads `Row[FieldName].ToString()` into a local `KQ`. It then switches on `FieldName` and assigns `KQ` to the matching property. For the integer columns it goes through `Convert.ToInt32`: WzID, SiteID, MenuID, LbID, IsNew, IsTj, IsHot, SortNo and TempID. For `uTime` it goes through `Convert.ToDateTime`. The remaining columns are assigned directly as strings. The `WzLB_Ent` helper has the same shape for its smaller set of columns. The only problem is the name `KQ`. Its meaning is unclear, and across roughly a dozen and a half cases it makes the code harder to scan than it should be.

I'm renaming it to `FieldValue`. That pairs naturally with the existing `FieldName` parameter and describes exactly what the variable holds. I considered a larger cleanup, such as replacing the switch with a mapping table or reflection, or reading typed values instead of round-tripping through strings. That would change behaviour for edge cases. Examples are how DBNull becomes an empty string, culture-sensitive date parsing, and conversion failures. It is well beyond what is being asked. A pure rename keeps every conversion and every case label identical.

The rename has to be applied in both `GetField` helpers, the `Wz_Ent` one and the `WzLB_Ent` one, so the two stay consistent. The variable is local to each method, so nothing outside the methods can refer to it. There are no callers to update, and the method signatures, including the `ref` entity parameter, stay as they are. I need to catch every use in each switch. A missed occurrence would simply fail to compile, so the compiler will tell me if one is left over. I'll keep the existing formatting, such as the unspaced `=` in the `WzLB_Ent` helper, so the change stays limited to the rename.

Because behaviour is unchanged, no new test is strictly needed. If there are existing tests around these mappers, they should still pass untouched. A useful check would build a `DataRow` with each listed column and confirm that every entity property comes out populated and converted as before. For example, SortNo should become an integer and `uTime` a `DateTime`.